In the score popup's Setup, the value that drives both the popup's size and its pause length is called params_value. The name says nothing about what it holds. A camera transform is also stored in a local that is used only once. Please tidy this so the intent reads clearly, with no change in behaviour.

Setup works out how far score sits between m_minScoreForSizing and m_maxScoreForSizing and clamps the result to 0..1. It uses that fraction twice: to interpolate m_targetScale between m_minSize and m_maxSize, and to interpolate m_pauseDuration between m_minPause and m_maxPause, which is then multiplied by durationScale. The comment above already calls this "progress of score between the sizing bounds", so I will rename the variable to scoreProgress to match. I am not changing the expression. The float division still happens because Mathf.Max returns float, and equal bounds still divide by zero, as the comment warns. I am leaving that edge case alone on purpose, since this is a rename-only cleanup.

The camTransform local only feeds the parent assignment, so I will assign Camera.main.transform directly. Camera.main is still read once, in the same place, so its behaviour when no main camera exists is unchanged. No signature changes and nothing outside this method refers to the local name. A check should confirm that scale and pause values come out the same for scores below, inside, and above the bounds.